Two problems in the file-list and request code. First, typing an invalid Target ID makes the request fail, but it also resets the stored target ID to an empty GUID, so a later JTD fetch then looks in the wrong response path. A bad entry should be rejected and leave the last good ID in place. Second, every right-click builds a new context menu and never releases the old one, so menus pile up over a long session.

Right now the handler calls Guid.TryParse with the targetId field itself as the out argument. When parsing fails, C# sets that out value to Guid.Empty before we show the "Invalid Target ID format." message and return. That means one typo wipes out the ID the previous request used, and the following JTD fetch, which builds its response path from targetId, points at a folder that doesn't exist. I'll parse into a local, parsedTargetId, and copy it into targetId only on success. Guarding with a backup-and-restore would also work, but the local is simpler. I'll reword that comment so it says the old value is kept. When the box starts empty it gets a fresh GUID first, so nothing changes there.

For the menu, the right-click handler builds a new ContextMenuStrip every time and keeps no reference to the old one. I'll keep the most recent menu in a new contextMenuFiles field and dispose the previous one before creating the next. Because a fresh menu is built on every right-click, the handler never touches a menu after disposing it. I should check how the new menu gets shown and whether anything else references it. To test: an invalid ID leaves targetId unchanged and shows the error, a valid ID updates it, and repeated right-clicks leave only one live menu.